The graph layout code reads per-node and per-edge data through a data-provider interface whose type and accessor names are unclear. The same goes for the abstract base class that custom providers extend and for the boolean read, boolean write and object read methods. Code such as the chain-finding routine, the tree tools and the layerers is hard to follow because every lookup reads as an unexplained call. I want the provider abstraction and its accessors to carry descriptive names everywhere they are declared, implemented or called. Behaviour must stay exactly the same, so that the layout code reads as what it does.

Right now the chain-handling code gets its providers with `graph.ijb7(...)` and stores them as `IAMR`. That covers the previous ignore data, the secondary data under `YldG.Cld3` and the primary data under `ElHJ.QlHL`. It marks chain endpoints with `marked.EjEg(node, true/false)` and tests attachment with `marked.VjEc(...)`. In `AddTurnEdge` it reads incoming edges with `incomingEdges.sjEN(node)`. The nested `IgnoredNodesPredicate` extends `tA3v` and overrides `VjEc` to return whether a node is in the ignored set. None of these names says what the call does, so each one has to be puzzled out.

The need is readability, not a fault in behaviour. I'm renaming the interface to `IDataProvider`, the abstract base to `DataProviderBase`, the boolean accessor to `GetBool`, the boolean setter to `SetBool` and the object accessor to `Get`. One option the code suggests is to leave the old members in place and add descriptive wrappers or extension methods beside them. That would not work for `IgnoredNodesPredicate`, which overrides the boolean accessor. An extension method cannot be overridden, and keeping two virtual names would let subclasses override one while callers use the other. So the members themselves get renamed, at the declaration, in every implementation and at every call site, in one consistent sweep.

That makes the change wide. Other files in the same namespace hold `IAMR` fields and locals too, such as the margin, port-group, label and affected-items providers in the tree tool, and the constraint map and weights in the layerer. They also call `sjEN`, `VjEc` and `EjEg` on providers and on `NqCc` maps. The map type behind `marked` and the `NqCc` instances expose the same accessors, so their declarations have to be renamed as well. Any other subclasses of the abstract base need their overrides renamed in the same step, or their `override` declarations would no longer compile. I still need to search the whole project for each old name, including casts like `(IAMR)` and `((NqCc)x).EjEg`, so that nothing is left referring to a member that no longer exists.

The edge cases are all about keeping semantics unchanged. Null checks such as `incomingEdges.Get(startNode) != null` and `idProvider != null ? idProvider.Get(node) : null` must keep exactly the same shape. A cast on a returned object, as when the constraint provider returns another provider for the graph, must become a cast to the renamed interface rather than be dropped. The order of marking, unmarking and `iterator.hjoO()` calls in the chain loop must not move. The predicate is registered under `fVeb` when ignored nodes exist, and the earlier provider is saved beforehand, probably so it can be put back afterwards. That logic stays as it is, with only its type renamed.

I'm deliberately not touching the other unclear names in this code, such as `ijb7`, `ujeh`, `CqsZ`, `mqsy` or `chOO`. Widening the rename would make the change harder to review and easier to get wrong. This pass is limited to the provider abstraction and its three accessors.

For tests, the main check is that the project compiles with no remaining reference to the old names, and that every override still binds to the base member. Beyond that, the existing layout tests should produce identical results. In particular, chain detection with and without an ignored-node set, with fixed nodes at chain ends, and with a chain whose two neighbours are the same node should give the same chains as before. A small direct test that `IgnoredNodesPredicate.GetBool` returns true exactly for members of the set would pin down that the override still takes effect.